In the update image splitter, some local variable names don't match what they hold. The buffer written out as bootloader.bin is named with a "bootage" prefix, and the buffer read from offset 0x400000 and handed to File_analyze is called app2_buf. This misleads anyone maintaining the firmware-splitting code. The names should reflect the actual contents, with no change in behaviour.

In the bootloader branch, the code builds a path ending in temp\loader\bootloader.bin. It opens a FileStream and BinaryWriter named bootage_path, bootage_fs and bootage_w, writes loader_buf, and closes both. "bootage" is an unclear name for what is plainly the bootloader output, so I'm renaming the three locals to bootloader_path, bootloader_fs and bootloader_w. The path string, FileMode.Create, the write, and the close order all stay the same. Later, a buffer of f_length bytes is read from 0x400000 and passed with partition_buf into File_analyze. It is named app2_buf, but from the surrounding flow it is probably the FAT filesystem region, so fatfs_buf fits better. I should confirm that against how File_analyze treats its second parameter before settling on the name.

This is a local-only rename, so nothing outside the method changes. I'm leaving structure alone: I could wrap the streams in using blocks, but that would mix a behaviour change into a rename. I also need to check that no other variable in the same scope is already named fatfs_buf or bootloader_*, which would collide. A test only needs to confirm that bootloader.bin and the File_analyze input come out byte-identical to before.